On phones whose locale writes numbers with a decimal comma, such as Spanish, decimal values in the remote tweakables are read wrongly or rejected at startup. Examples are the reticule slowdown timescale, homerun reticule sizes, wave timings and free-gift weightings, so the game's difficulty and gift odds differ by region. The remote data always uses a dot, and it should be read the same way on every device. Separately, when a scene that holds an analytics manager loads again, the extra manager should go away without adding to the recorded play time.

The difficulty manager and the free-gift manager read their decimal tweakables with a bare float.Parse. This covers the homerun radii, the reticule slowdown pairs, the standard and breakup wave delays and times, and the gift weighting. A bare parse uses the current culture. Under a locale like es-ES the dot is not the decimal separator, so "0.5" probably comes out as 5 or fails, depending on the parse rules. The remote XML is authored with dots regardless of the player's device, so the fix is to pass CultureInfo.InvariantCulture at each of those float parses. I won't force the process culture globally instead: that would change how every number and date is shown to the player. The int.Parse calls can stay as they are, because plain integers without separators read the same in these cultures.

The existing tweakables test needs to pin this down. I'll switch CurrentCulture to es-ES only around Start(), where the remote data is parsed, and restore it in a finally block so no other test inherits the locale. I'll also add a reticuleSlowdown entry of "1|0.5" and change the gift weighting to 2.5. A weighting of 2 parses the same in any culture and would hide the bug. The test then asserts that the first timescale is 0.5 and the first gift weighting is 2.5, and it keeps the existing homerun size check of 0.3 and 0.45, which now also runs under the comma locale.

In the analytics test, I'll simulate a scene reload by adding a second cAnalyticsManager on a new GameObject after startup. I'll check that the stored PLAY_TIME pref stays between 0 and 60. That is a loose bound, because some real play time has passed, but a spurious large add would break it. The duplicate-handling code in the analytics manager still needs a look, to confirm that it destroys the newcomer before anything is written to play time.

Other parsing sites in the project that read remote decimals should probably get the same treatment. I'll search for any remaining culture-sensitive float parses before finishing.